Many controls and fields on the main converter window have misleading names. The start button is `labelDatabase` and the output selector is `tabStep`, and others are just as wrong. That makes the form and its test driver hard to read and maintain. The names should say what each control actually is.

The test driver looks up controls on MainWindow by field name through reflection. `ChooseOutput` sets `SelectedIndex` on a ComboBox named "tabStep", which is really the output-type selector. `PressStartAndWaitForMessage` clicks a Button named "labelDatabase" and waits until its text no longer equals `StringTable.Get(3073)`. Neither name matches the control's role. I'm renaming the form's fields to descriptive ones: `outputComboBox`, `startButton`, `outputFolderTextBox`, the user-name, password, server and port controls, and `mailboxTreeView`. The event handler becomes `outputComboBox_SelectedIndexChanged`. None of this should change behaviour.

The driver uses string names, so the compiler won't flag stale lookups. Every "tabStep" and "labelDatabase" string here has to follow the rename, and the other test files need the same update, for example their "labelOutputFolder" lookups. "conversionThread" and "ConnectionWorker" keep their names, so those strings stay as they are. I also need to check the designer wiring: event subscriptions and control Name properties must match the new fields. The existing conversion tests are the check here. They drive the start button and still assert "&Start" afterwards, so if they pass, the lookups are correct.